Recording with SimpleCapture breaks in two cases. A sound effect whose sample rate is above 44100 Hz, such as 48000 Hz, never shows up in the recorded WAV. A capture shorter than one second does not produce a usable file. Both should record correctly, with the effect resampled to its proper length.

Sound2 resamples each logged clip into the 44100 Hz mix by repeating every source sample t times, with t = 44100 / frequency in integer division. For 22050 Hz that gives 2, which works. For 48000 Hz it gives 0, so the inner loop never runs and the clip is silently dropped. I want t as a float, with source sample i filling output frames from (int)(i*t) up to (int)((i+1)*t). The output index then becomes the frame j directly, not i*t + j. Upsampling still repeats samples, and downsampling now skips one now and then. The existing 22050 Hz test keeps its exact frames.

The edge fade always walks 88200 floats from both ends. For a mix shorter than one second that indexes past the array, so it also has to stop at datal.Length. DataWrite sizes its buffer as samples*2. It should probably follow masterClip.channels instead.

The test should make a 0.6 s capture holding 4800 samples at 48000 Hz. It should check that exactly 2*4410 nonzero values come out and that the file length is sane.